The code that adds a dish to a meal has small bits of clutter: a stray doubled semicolon after the tree lookup, and a boolean temporary used only once for the duplicate check. This is part of a wider tidy-up across the menu controls. I want it cleaner to read without changing behaviour.

Right now the add-dish handler looks up "treeView1" on the parent form. That statement ends with an empty extra semicolon. Later it stores the result of IsExistBillfare(menu, dr["id"].ToString()) in a local bl and tests it on the next line. Neither causes a fault. They are noise, and the same kind of noise is being cleared from the sibling menu code. That includes the doubled semicolons after alMain.Clear(), the redundant (int) casts on the Height arithmetic, and an unused ComponentResourceManager in InitializeComponent. So I fold the duplicate test straight into the if and drop the stray semicolon.

The lookup still indexes [0], so a missing tree still throws into the existing catch. The duplicate check is still scoped to this meal only. The "菜肴已经存在！" message and early return stay exactly as they are. Nothing else depends on bl, probably, but I should confirm it isn't used further down the method. A test should confirm that adding an existing dish id to the same meal still shows the message, and that adding a new one still succeeds.